The form's multi-choice question renders a CheckboxList but hands over its selection under the generic Value/ValueChanged names. The list component now takes its selection as SelectedValues with a SelectedValuesChanged callback, so existing answers would not show as checked. Ticking boxes would also not update Question.Answer. The form needs to bind through the component's real parameters.

Right now the form builds the CheckboxList with Data ordered by DisplayOrder, TextField and ValueField from the Choice. It passes selectedValues as "Value" and a callback as "ValueChanged" that joins the non-empty items with '^' into Question.Answer. The CheckboxList's parameters are now SelectedValues and SelectedValuesChanged. That probably keeps its selection separate from the bool Value of the inner TelerikCheckBox, which that component now opens directly. With the old names the selection never arrives and the change callback is never raised, since name-keyed parameters don't match. The attribute names must match the parameter names, ignoring case, so renaming them here is the whole fix. The sequence numbers, the ObservableCollection<string> callback type and the join logic stay as they are.

Other places that render CheckboxList probably need the same rename and still need a look. A test should render CheckboxList with SelectedValues. It should check that the boxes show which values are selected. It should also check that changing a box adds or removes the value and raises SelectedValuesChanged with the same collection instance.